Several UI test classes (equipment, standard job, work order, maintenance schedule, and probably more) each keep their own private copies of the same helpers: finding the table inside a grid, clicking an in-grid button cell, right-clicking a row to use its menu, expanding a master row, picking from a lookup, pressing a key, and working inside a modal dialog. The copies have drifted apart in signature and behaviour, so a fix in one class never reaches the others. I want one shared set that every test class uses, with grid helpers that take the grid control, and the tests keeping the same behaviour.

Right now EquipmentTests has its own Dgv, Raise, ClickCell, MenuOnRow, Pick, Press, InDialog and Expand. StandartJobTests has All, Invoke, Press, Pick, Grid, GridButton and OnModal. WorkOrderTests has Find, Raise, Table, ClickCell, Pick, WhenShown and Check, and MstTests has Pick, Press, Raise, Table and MenuOnRow. They all work the same way: they reach the DataGridView inside a DevExpress grid and call its protected On… methods through reflection, some pumping messages before and after, some only before.

The problem is that these copies no longer agree. EquipmentTests' ClickCell takes a GridView and goes to view.GridControl, while WorkOrderTests' ClickCell takes the GridControl and waits up to three seconds for rows to appear. Press sends a raw WM_KEYDOWN through WndProc in one class, calls OnKeyDown on the text box in another, and focuses the box first in a third. Pick sets EditValue after ClosePopup in one place and before it in another, and WorkOrderTests sets Text instead. The three modal helpers (InDialog, OnModal, WhenShown) also differ in how they find the dialog and report failures. So the same user action is simulated three or four different ways, and that is the real risk.

My plan is to move a single version of each helper into code that all the test classes share. Then I delete the private copies and their now-unused imports: System.Reflection, DevExpress.XtraEditors.Repository, and the XtraGrid imports in WorkOrderTests. I will make the grid helpers take the grid control rather than the view, because the control is what the DataGridView lives under, and WorkOrderTests already passes it that way. That means changing the calls in EquipmentTests: ClickCell(c("D1View"), …) becomes ClickCell(c("D1"), …), Expand(f.D1View, …) becomes Expand(f.D1, …), and Dgv(f.D1) becomes Grid(f.D1), which is the name StandartJobTests already uses. MenuOnRow already takes the grid control in EquipmentTests, so those calls stay as they are. Extending the GridView-based signature everywhere would mean every caller reaching through the view, and the WorkOrder callers would have to change instead.

There are edge cases to handle. The column lookup in EquipmentTests uses late binding on c.Tag.ColumnEdit, while WorkOrderTests casts Tag to GridColumn. The shared version needs the explicit cast, because a column whose Tag is not a GridColumn would otherwise fail differently. StandartJobTests' GridButton always clicks column 0, so I still need to check whether its callers can use the column-by-editor lookup. WorkOrderTests' Pick takes display text rather than a value, so either the shared Pick needs a form that takes text or those callers need a look. The Check/failure pattern in WorkOrderTests and OnModal returning a Timer for a Using block in StandartJobTests both have to map onto whichever dialog helper survives. MenuOnRow in EquipmentTests uses the first visible column, while MstTests uses column 0. The first-visible rule is the safer one to keep.

Other files need the same treatment too. Every remaining test class that has its own copy must drop it and compile against the shared helpers, and any call that passes a view has to pass the control instead.

For verification, the existing tests are the check. The plant/job code edit and delete flows, the PlantNumber view and refresh with F5, the work group delete through the row menu, the register detail expansion and the "Access Locked" messages should all pass with the same assertions, since only the helpers change. The dialog texts collected by Dialogs.Shown must match exactly. That is the best sign the shared Press, Pick and ClickCell behave the way each class expected from its own copy.